Marking a row ✓ is supposed to settle that row's own Relevant Assertion (column B) and Anti-Fraud/DoL (column BB) values, and the neighbouring handler is supposed to do the same for column BA. Today these handlers act on the row above the edited cell. The edited row is left unchanged and the previous row gets rewritten. Ticking a control should touch only the ticked row, so that users do not silently alter the wrong item's assessment data.

The ✓ handlers reach the B, BB and BA cells through the target range's indexer. The row part is 0 and the column part is an offset measured from the target. The Excel Range indexer is relative and 1-based, so row 1 is the target's own row and row 0 is the row above. Each statement reads a cell and writes the value back into that same cell. As written, the cell one row up is the one that gets rewritten, and the comment "grab value above" on the BA line matches that. The task says these should apply to the row being ticked. That is the bug: an off-by-one caused by treating the indexer as 0-based.

The smallest correct fix changes the row argument from 0 to 1 in all three places, on both the read side and the write side. I also update the BA comment so it no longer says "above". I could rewrite these lines to address the cells by absolute column letter on target.Row instead. I am not doing that here, because the column offsets rely on the target sitting at S1.From or S2.From, as the comments warn, and changing how columns are resolved is a separate concern. I leave the column expressions exactly as they are.

Related code probably has the same 0- versus 1-based mix-up. A GetValue result indexed at [0, 0] elsewhere would break against Excel's 1-based arrays, so that needs fixing at the same time.

A test should tick ✓ on a control row that has a different row above it. It should then check that the B/BB (or BA) cells on the ticked row hold the expected value and that the row above is unchanged. The first data row deserves a case too, since row 0 there would land on a header.